Reports broken down by S&C person session cannot show which person week a session belongs to. Asking the report engine for the person-week id on a person session yields no value, even though the session record carries it. Report authors who build session-level breakdowns need that link to group or join sessions with their weeks, as they already can for person weeks against person programs. The wanted outcome: the person session's week id resolves as a plain integer field in reports, is recognised as a referenced field name, and comes back with the right value when a report is resolved.

The report resolver for a person session handles a fixed set of member names in a switch. It maps names like SessionId and Person to integer values on the session object. PersonWeekId is not among them, so a path like "SCPersonSession.PersonWeekId" never resolves, even though obj.PersonWeekId exists. The fix is one more case in that switch that returns obj.PersonWeekId as ReportResolverValueType.Int32. I'm not adding a navigable PersonWeek reference the way Person is handled. A raw id is what's asked for, it matches the plain SessionId case, and it keeps the change small. Whether the referenced-field mapping turns this member into "fldPersonWeekId" needs a look. That may depend on naming conventions elsewhere in the resolver.

On the test side, the fake data source in the report tests has no answer for "LoadSCPersonSessions". Resolving a SCPersonSession breakdown would therefore have nothing to iterate. I'll add a fixture with one session, PersonSessionId 31, tied to PersonWeekId 21 and PersonId 2. That chains onto the existing week 21 of person program 12, so the data stays consistent across levels. If the loader sits behind a name the fake doesn't recognise, the test will show it.

Two assertions should pin this down. First, GetReferencedFieldNames for "SCPersonSession.PersonWeekId" under the SCPersonSession breakdown returns exactly "fldPersonWeekId". That guards the column-selection path, so the loader requests the right database field. Second, resolving a single SCPersonSession breakdown and reading "SCPersonSession.PersonWeekId" yields exactly "21". That checks both that rows are produced and that the value comes through as an integer. The one-row fixture keeps that expectation unambiguous. Other session-level fields are out of scope here.